The HTTP watchdog runs only the fail action it was given when it was created. Other components that learn about the watchdog later have no way to be told when it fails. Anyone holding the watchdog should be able to add their own fail handler, and that handler should run alongside the original one.

Today the watchdog keeps its fail action in a readonly Action field that is set in the constructor, so nothing can add to it afterwards. The interface that goes with it, IHttpWatchdog, declares an Attach(Action) beside Start and Stop, so the class needs a matching public method. The simplest fit is to drop readonly from iFailAction and combine the new delegate into it with +=. That uses the multicast delegate C# already has, so I don't need a separate handler list. The constructor's action keeps its place in the invocation list, and the added ones run after it.

The combine happens under iLock, the lock the timer code already takes. I should check that wherever the timer fires iFailAction, it reads the field under the same lock, or copies it to a local first, so an Attach that runs at the same moment is never half seen. A null constructor action plus Attach gives just the new action, and that is fine. A test should attach a second action, let the watchdog time out, and assert that both the original and the attached action run.